The screen coordinates of a stage's button in the level grid are worked out inline in more than one place, once when starting a stage and again in a rule test about unlocking. The formula should live in one place, so a change to the grid layout only has to be made once.

Right now ToStage builds the click for a stage's button by hand. An odd stage goes to x 310 and an even one to x 400. The y value is 190 plus 85 for each pair of stages, so the grid has two buttons per row. The unlock test in RuleTests, AStageUnlocksForItsPrice, copies the same expression exactly. If either copy drifts, the test clicks a different button from the one ToStage uses, and the test breaks for the wrong reason.

I'll move the expression into a public static method on Game that takes a stage number and returns the click command string. It's static because it depends on no game state, and the test can then call Game.ClickStage without a helper instance. ToStage keeps its steps in the same order: the stage click, a step, the start click at 105 365, then another step. The unlock test swaps its inline formula for the helper. The result for stages 1 to 4 stays the same, so the existing InlineData cases should still cover it.